When a child resource id differs from an existing one only in letter case, the resolver still returns the new spelling. That id points at no stored resource, so references to it dangle. It should return the id of the child that was kept, so callers link to a resource that exists.

Right now the method builds ext with ChildExternalId and checks payload.Resources with a case-insensitive comparison. It adds a new Resource only when no match is found, which follows the comment that the first spelling is kept. It then always returns ext. When a match exists but is spelled differently, the caller gets a spelling that no resource in the payload carries. Anything that compares ids exactly, such as ParentExternalId links, probably breaks.

The fix is to keep the matching resource and not just a boolean from Any. I will use FirstOrDefault, add a new child only when it is null, and return existing.ExternalId when there is one. Otherwise I return ext. Since FirstOrDefault gives the first match in list order, the id returned is the first spelling that was added. A test should resolve two child ids that differ only in case and check three things: there is one child resource, both calls return the first spelling, and an exact repeat still returns the same id.